The serial read helpers in the device manager are harder to follow than they should be. The byte reader copies through a temporary before filling its output, and the line reader works on a local alias of the shared read buffer, which makes it look like a separate list. I want these helpers simplified so readers can see plainly which buffer is being filled and cleared, without any change in behaviour.

Today `ReadByte` reads into a local `byteRead` and assigns it to `resp` only after the try block succeeds. The line reader sets `sio_list = mReadBuffer` and then adds to it, clears it on overflow, and converts and clears it at the end. Since `sio_list` is just another reference to `mReadBuffer`, every operation already hits the shared buffer. The alias hides that: a reader could think the bytes collect in a fresh list, and miss that leftover state in `mReadBuffer` carries across calls. I'll use `mReadBuffer` directly everywhere and drop the alias rather than rename it, because a second name for one list is the confusion itself.

In `ReadByte` I'll assign the cast result straight to `resp` inside the try. One edge case matters here. If `mSerialPort.ReadByte()` throws, the assignment never runs, so `resp` keeps its incoming value and the method returns false, just as it does now. Nothing else needs to change. A test should confirm the same behaviour before and after: a normal terminated line comes back intact, the buffer is empty after a successful read, the overflow path clears the buffer, and a read exception leaves `resp` untouched.